Sinking a pirate ship should leave 6 to 12 cannonballs at the wreck, but the drop still names the old wood item kind. Item kinds are being merged into a single resource kind, so this drop has to follow or it pays out the wrong thing.

When a pirate ship goes down, Piratas drops loot about 3 units from the hull at a random angle. It calls Queda.Larga with TipoItem.Madeira, sub-id 28, a count of 6 plus r.Next() % 7 (so 6 to 12), and a Carencia of 30. The item kinds are being folded together across the project. Material and Sucata become Recurso, Fragmento becomes PedacoDeMapa, and Food becomes Comida. Madeira probably does not survive that, so this call would no longer build, or would point at the wrong thing. Sub-id 28 under Recurso is probably the cannonball, and the comment needs to say so instead of "wood".

I keep the RNG draw order, the count range, the position and the Carencia as they are, so seeded outcomes do not change. A test should sink a ship with a fixed seed and check the drop: Recurso kind, sub-id 28, a count between 6 and 12, and Carencia 30.